This view model file in Garnodex.ERV.Firmenbuch.ViewModels imports several namespaces it probably no longer uses. That leaves unneeded dependencies and possibly build warnings or errors. It should keep only the imports it actually needs and compile cleanly, with behaviour unchanged.

The file imports six namespaces that I believe nothing in it uses: Garnodex.ObjectUI.Collections, Garnodex.Controls.Tags, Garnodex.ERV.Logic.PartnerChecking, Garnodex.ERV.ViewModels.DmsSaveHandling, Garnodex.Infrastructure.StatusInfos and Garnodex.ObjectUI.Validation.Interfaces. Before dropping each one I still need to confirm that no type in the file resolves through it. I could add whatever references would make the imports resolve, but removing them cuts real coupling instead of hiding it. A sibling view model in the same namespace carries the same block of imports, so I trim both the same way.

The risky case is extension methods. A using directive can be what brings an extension method into scope, and removing it can make a call fail to compile or bind to a different overload. Calls like DependsOn deserve a check. Other files in this namespace are moving to a local DependingOn helper, so I want to be sure this file's calls still resolve to the intended method. A clean build is the main check, and existing view model tests should still pass, since behaviour here is meant to stay the same.